When several list-sequencer acquisitions cooperate with a primary, the primary waits for every non-primary cooperator to report before it finishes the group. If a non-primary acquisition reports an acquisition error, skips its calculation, or throws during analysis, it never checks in with the primary. The group then never completes, so the primary's results and post-processing never run and the measurement appears to hang. A failed or skipped cooperator should still count toward the primary's completion, and the group should finish with its integrity marked as a measurement error.

The analysis step has three ways out that produce no calculation. The first is an input integrity with ACQ_ERROR_MASK bits set, which copies the integrity and calls NotifyAnalysisStepCompelted. The second is an exception caught during analysis, which clears results and sets MEAS_MEASUREMENT_ERROR. The third is the else branch that only clears results and notifies. In none of these does a non-primary cooperator decrement the primary's mRemainedCooperatedCount. That counter is what decides when the primary runs CompleteCooperation, CollectResultsFromMeasEngine and PostProcess. One failed member therefore leaves the count above zero for good.

I plan to add a private helper and call it on all three paths. It does nothing when cooperation is off (mCanCooperated false), when the type is NO_COOPERATION or PRIMARY_ACQUISITION, when PrimaryCooperator is not a MeasurementDescriptorBase, or when the count is already at or below zero. That last guard keeps a repeated or late call from driving the counter negative or finishing the group twice. Otherwise it ORs this descriptor's integrity plus MEAS_MEASUREMENT_ERROR into the primary and decrements the count. If the count reaches zero, it runs the same three primary steps. Those steps sit inside a try/catch that copies the existing handler, so a failure there clears results and flags an error without escaping.

I chose a separate helper over reusing the normal cooperation path because that path is probably built around having a real calculation to merge, and here there is none. I also still need to check what happens to the primary's own state if it is also the current descriptor. Tests should cover a group where one cooperator hits an acquisition error, one throws, and one takes the no-calculation branch. In each case the primary should complete exactly once and carry the error bit. A non-cooperating descriptor should behave as it does today.